When an object has a collection property marked for script serialization, each item's element is built from the whole collection and nested under the wrong parent. Each item should be serialized on its own, under its array element. Also, indexer properties currently break serialization and should be skipped.

In the loop over a collection property's items, the branch that handles items carrying SerializeToScriptAttribute passes `value` (the collection) and `PropertyElement` to createCollectionPropertyElement, then recurses into serializeProperties with `value` again. The loop variable `o` is never used there, so every entry describes the collection rather than the item, and the entries hang off the property element instead of `arrayPropElement`. I switch both calls to `o` and nest under `arrayPropElement`, which matches what the per-item loop is meant to produce. I leave the other branch of that check as it is.

The fallback branch calls `pi.GetValue(source, null)`. For an indexed property such as a list's `Item`, that throws because it needs index arguments. I change the plain `else` into a check on `pi.GetIndexParameters().Length == 0`, so indexers are skipped quietly and not given invented indices. A test should serialize a collection with two distinct attributed items and check that each item's own values appear under the array element. It should also serialize a type that has an indexer and check that no exception is thrown.